When the organization service refuses a read with a fault, such as a missing read privilege on the attachment configuration, both the email and the note attachment plugins should fail with an InvalidPluginExecutionException carrying the fault's own message. Organization service faults have no inner exception, so any message built from an inner exception would lose the explanation. Nothing currently checks this, so a user could be left with an empty or generic error and no clue which privilege is missing.

Each plugin's first call to the organization service is probably a RetrieveMultiple for the configuration. If that read fails, the plugin should turn the failure into an InvalidPluginExecutionException. The risk is a wrapper that builds its message from InnerException. That works for exceptions that wrap others, but a FaultException<OrganizationServiceFault> from the platform has no inner exception, so the message would come out empty or fall back to something generic. I still need to look at how EmailAttachmentManager and NoteAttachmentManager build their messages. Whatever they do, a test should fix the behaviour so a later refactor cannot silently lose the text.

I want to fault the real entry point rather than stub anything inside the plugins. So I configure the service that Host.Organization() hands out so that any RetrieveMultiple throws a FaultException<OrganizationServiceFault> with an empty fault and a FaultReason naming the prvReadren_attachmentconfiguration privilege. That needs the FakeItEasy and System.ServiceModel usings. I run both plugins against the same organization: the email plugin on an Update step with statuscode 3, and the note plugin on a Create step for a note. Using one organization for both keeps the setup shared and shows both paths behave the same way. The assertions only check that each thrown message contains "privilege". That pins down that the fault's reason reaches the user, without tying the test to any prefix or wording the plugins add around it.